The storm sewer product tests carry casts that do nothing. One example is casting the scenario manager to IModelingElementManager before calling Element. These casts make the tests noisy and harder to read. They should be dropped, leaving the tests' behaviour unchanged.

Right now the test fetches the active scenario by casting dataSet.ScenarioManager to IModelingElementManager, calling Element with ActiveScenarioID, and casting the result to IScenario. The cast on the manager looks redundant. Nearby code in other tests likewise casts DataSet.ProfileManager to IModelingElementManager, so it does not show whether the scenario manager exposes Element directly. I still need to confirm that for the scenario manager's declared type before relying on it. The outer IScenario cast stays, because the test goes on to call CalculationOptionsID on the scenario.

This is one of several similar cleanups across the test project. Others are the IEditLabeled casts before setting Label, the IFieldDefinition cast on a column's FieldDefinition, an IDomainDataSet cast in a conditional, a typed null passed to a base constructor, and int casts on collection indexers. Each is removal only. Each needs to compile to the same overload; the null argument and the int casts passed to Assert.Equal are the ones to check, because overload resolution could shift. The existing tests should pass as they are.